When a shot is reduced for instrument and target height and the target sits below the instrument's axis, the corrected zenith angle comes out negative (below 0) and the slope distance comes out negative. A 95° zenith, 10 m shot with a 1.5 m instrument and 2 m target should reduce to about 97.84° and 10.056 m. Downward shots need to reduce correctly.

CalcVaCorrectionByInstrumentAndTargetHeight takes Math.Atan of the horizontal leg, sd2·sin(va1), over the vertical leg, sd2·cos(va1) plus HI minus HT. Once that vertical leg turns negative, Atan folds the result into the wrong half-plane. For 95°, 10 m, HI 1.5 and HT 2, the leg is about 9.9619 across and −1.3716 vertical, so Atan returns roughly −82° where 97.84° is correct. The slope distance from CalcSDByInstrumentAndTargetHeight then comes out negative, probably because it is derived from that folded angle. I still need to confirm that path. The fix is to pass the two legs to Math.Atan2 separately, so the sign of the vertical leg is kept and the angle lands above 90°. Atan2 also returns exactly 90° when the vertical leg is zero, which replaces the reliance on ±∞ described in the existing comment. I also need to check how face-two readings above 180°, where sin is negative, come through Atan2.

The test goes through IOpticalAlgorithmService. It rebuilds the two legs by hand and asserts a zenith of 90 plus atan(below/across) and a slope distance of the hypotenuse, both to 9 places. This pins the case where the target is below the instrument.